The close handlers in the Manufacturing notes integration are named `FormNote4_CloseBeforeOriginal` and `FormNote4_CloseAfterOriginal`. That does not match the Dexterity form they hook, which is `Manufacturing.Forms.MfgNotes4`. The sibling classes for forms 1, 2, 3 and 5 have the same mismatch. Anyone reading the code or searching for the handlers of the MfgNotes4 close events has to translate between the two names. The handler names should follow the form they serve, the same way in every notes class. Behavior must stay exactly as it is, with no functional difference.

In this class, the event registration block hooks `MfgNotes4.NoteEntry.CloseBeforeOriginal` and `MfgNotes4.CloseAfterOriginal`, but the handlers carry a `FormNote4_` prefix. The after-close handler sends a "CloseNotesHistory" custom message through `proxy`. The before-close handler returns early when `CanLaunch` is false. The neighboring handlers are named differently: `NoteIndex_ValidateAfterOriginal`, `WindowPrint_ClickBeforeOriginal` and `WindowHelp_ClickBeforeOriginal` follow the control or event name. So the `FormNote4` prefix is the odd one out. It is a leftover naming style and does not refer to anything that exists under that name.

I'll rename both methods to `MfgNotes4_CloseBeforeOriginal` and `MfgNotes4_CloseAfterOriginal` and update the two `+=` registrations to match. I'll leave the method bodies, signatures, delegate types and access modifiers alone. The after-close handler stays without an explicit modifier, and the before-close one stays `private`. Both are private to the class, so no outside caller should break. I'd still search the project for any remaining `FormNote4_` reference, for example an unsubscribe with `-=`, that would otherwise stop compiling.

The same rename has to happen for forms 1, 2, 3 and 5 so the convention is uniform. That includes the XML summary on the MfgNotes3 before-close handler, which repeats the method name. There is no runtime behavior to test beyond what already exists. The project building cleanly is the main check. If there is any test that raises the close events, it should still see the CloseNotesHistory message sent after close, and the before-close guard should still return early when `CanLaunch` is false.